The Common service code has stale using directives and aliases. The repository interfaces `IGraphSubscriptionRepository` and `IGraphSubscriptionSectionSettingsRepository` now sit under `Mimerex.API.Common.Repository.Interfaces`, and the old `Service.Interface` namespace is gone, so this file no longer builds cleanly. Imports should point at the current namespaces so the solution compiles.

This service file aliases `GraphSubscriptionRepository` and `GraphSubscriptionSectionSettingsRepository` to `Mimerex.API.Common.Repository.IGraphSubscriptionRepository` and `...IGraphSubscriptionSectionSettingsRepository`. Those interfaces now live under `Mimerex.API.Common.Repository.Interfaces`. The file also imports `Mimerex.API.Common.Service.Interface` (singular) next to `Mimerex.API.Common.Service.Interfaces`, and the singular namespace is probably empty or gone. I retarget the two aliases at the `.Interfaces` namespace and drop the singular import. I keep the aliases instead of switching to a plain using, because the rest of the file refers to the alias names and that code should stay as it is.

Other files need the same treatment. They drop the singular `Service.Interface` import, qualify `ICurrentPersonService` and `IActivationKeyService` through `Common.Service.Interfaces`, and fully qualify `Mimerex.Context.DB.IDbContext` where a bare `Context.DB` may now resolve ambiguously. Some also shed unused imports. No behaviour changes here, so a successful build of the solution is the test.